Two sound-manager bugs need fixing. Storing the same sound more than once adds a fresh AudioSource component on every call and overwrites the table entry, so sources pile up on the manager object. Separately, running a pitch tween on one source while another tween is in progress sends the older tween's updates to the newer source. Repeated stores of one sound should keep a single source, and each pitch tween should only ever change the source it was started for.

In the store path, the duplicate check calls `StoredAudioSource.get(sound.Name(), string.Empty)` and compares the result to the name. The stored value is an AudioSource, never a string, so the comparison is always false. Each call then goes on to `AddComponent<AudioSource>()` and replaces the entry. The lookup should ask whether the key already exists, and `ContainsKey(sound.Name())` does exactly that. Comparing the stored value some other way would still depend on the value's type, so testing the key is the plain fix.

For pitch, `TweenPitchTo` writes to the shared static `tweenSource` and lets iTween call `TweenPitchUpdate`, which sets `tweenSource.pitch`. Any later tween that reassigns that field takes over the earlier one's updates. I want each tween to hold its own source. A coroutine started on `Instance` that captures the source, reads the start pitch, and lerps over `time` using `Time.deltaTime` does that. It also drops the need for a named update callback.

Edge cases. The loop checks that the source is not null, so a source destroyed mid-tween stops without an exception. If `time` is zero or less, the loop never runs and the pitch is set straight to the target. `Mathf.Lerp` clamps its parameter, so overshooting `elapsed / time` on the last frame does no harm. `IEnumerator` needs `System.Collections`, which I still need to check is imported. The volume-tween comment currently mentions pitch tweens too, so it should be narrowed to describe only volume tweens.

Tests should pin down three things. Storing the same sound twice leaves one AudioSource and one table entry. Two overlapping pitch tweens on different sources each end at their own target. Destroying a source during its tween throws nothing.